For trucks 3 and 4, the coloring level shows the wrong wheel rims. The player picks a rim in the repair level, but when truck 3 or 4 reaches coloring, its wheels show the rim chosen for the other of those two trucks, or the default. Trucks 1, 2 and 5 look right. The sticker level has the same fault. Both levels should show exactly the rim last shown on the selected truck's wheels in the repair level, so the player's choice carries through.

In the coloring level, the code that runs when a truck is chosen turns on that truck's model and sets its back and front wheel sprites to "tyre_rimBack" or "tyre_rimFront" plus a counter from GameManager. The wheel objects do not follow the truck number. Truck 3's wheels are t4_back7 and t4_front8, and truck 4's are t3_back5 and t3_front6. The code currently pairs those wheels with the counter that matches the truck number, counter_For_SpriteRim3 for s_truck 3 and counter_For_SpriteRim4 for s_truck 4. The repair level's rim button probably stores the rim for the t4_* wheels in counter_For_SpriteRim4 and the rim for the t3_* wheels in counter_For_SpriteRim3. Truck 3 would then cycle rims 32 to 40 on t4_back7, and truck 4 would cycle 23 to 31 on t3_back5. So coloring reads the other truck's counter. I need to confirm this against the repair-level code before relying on it.

The smallest fix is to swap the counters in the s_truck 3 and s_truck 4 branches so each set of wheels reads the counter the repair level writes for it. I could instead rename the wheel objects or change which counter the repair level writes. But those names run through scenes and other scripts, and trucks 1, 2 and 5 already agree end to end, so changing only the readers carries the least risk. The sticker script repeats the same two branches with the same mismatch and needs the identical swap. Other levels that set rims from these counters probably need a check too.

A test should pick a rim in repair for each truck, then load coloring and sticker and assert that the named back wheel shows the same "tyre_rimBack" sprite number. Trucks 3 and 4 matter most, and the test should also check that the two trucks' choices do not leak into each other. Another test should pin down the wrap-around, where one tap past a truck's last rim returns to its first, using each truck's own range.